Trees keep hearing the minute tick when they shouldn't. Re-setting a tree's type or level can subscribe it more than once, so it ticks several times per minute. A tree left without a type after an out-of-range level keeps its old subscription. A destroyed tree is never unsubscribed. Each tree should listen at most once, and only while it is alive and has a type that can grow. Crop plots need the same treatment on destroy.

Right now SetTreeTypeAndGrowthLvl touches the onMinuteTick listener only at the end. It adds OnMinuteTick when treeType.canGrow and removes it otherwise. If I call it twice with a growing type, the listener goes on twice. When the level is out of range, treeType is cleared and the method returns before reaching that code, so an earlier listener stays. The same happens when the lookup finds no tree. OnDestroy is empty, so GameManager keeps calling into a destroyed tree.

The existing else branch suggests removing the listener only there. That misses the duplicate add, the early return and the failed lookup. So I'll remove the listener unconditionally at the top, right after setting treeName. After that, only a valid growing type adds it back. The else branch becomes redundant but does no harm. RemoveListener on a method that isn't subscribed should be a no-op. I also remove the listener in OnDestroy, and do the same in the crop plot's OnDestroy. It's worth a check whether GameManager.instance can already be gone when these objects are torn down.

Tests should pin down three things. A second call with a growing type gives one tick per minute. An out-of-range level stops growth. A destroyed tree or crop gets no further ticks.